The COM wrapper around the dialog form misreports two flags and drops by-ref data in one call. The Sizable and SizeToContent getters return true when the underlying property is a boolean False, because only the text "0" is treated as false. Both getters should report false for "False" as well as "0". Separately, GetVariableContentsVariant does not return the contents value through its ref argument the way GetVariableContents does, so callers get stale data.

Both boolean getters fetch the property through InvokeMember, call ToString on the result, and return the negation of an exact comparison with "0". That is fine while the form hands back an integer. But a .NET bool prints as "False", so a false value reads back as true. The existing comment on Sizable even says so. The fix is to also treat "False" as false, comparing case-insensitively in case the value comes through as "false" or "FALSE". I keep the "0" check so integer-backed forms behave as before. I'll store the string once rather than calling InvokeMember twice. Anything other than those two texts, including "-1", still counts as true. I'm not parsing to bool, because that would throw on numeric text. The setters stay as they are.

GetVariableContentsVariant builds a ParameterModifier array that marks the second parameter as by-ref, but then calls the five-argument InvokeMember overload, which never uses it. The comment admits the modifiers aren't passed. The code reads parameters[1] back afterwards anyway, so the intent is clearly by-ref, matching GetVariableContents. Passing mods through the eight-argument overload, with null culture and named parameters, lets the COM binder marshal contents back. I'll rewrite the comment to say the two methods now behave alike.

Tests should check that the Sizable and SizeToContent getters read false for 0, False and false, and true for 1 and True. A test should also check that GetVariableContentsVariant writes back into the ref argument a value that the form sets.